Ambience markers placed on the map make no sound at all for listener tokens. The map ambience manager accepts registrations of emitters and listeners, but every one of those calls does nothing, so no volume is ever worked out. What's wanted: an ambience marker added from the ambience menu should be heard by a listener token at the volume its distance gives. It should fall silent when a sound-blocking wall stands between them. Moving a listener, adding or removing one, and loading a fresh map should all keep the audible set current.

Right now Initialize, NewMapLoaded, LoadMapAmbiences and the four register/deregister methods are empty. Map objects already call them, but the calls fall on the floor: nothing remembers which objects emit or listen. The volume pass further down the class probably has nothing to iterate over because of that. The fix is to keep real state. I'll use a dictionary from ambience preset ContentItem to the emitters playing it, plus a list of listeners and a hasListeners flag. Initialize creates them fresh and hooks MapManagerUpgrade.OnListenerPositionChanged to MapPositionUpdated and OnMapCleared to NewMapLoaded. Each hook is unsubscribed before it is subscribed, so calling Initialize twice doesn't double the handlers.

Emitters are grouped by preset, found with ArkenLibraryUpgrade.GetContentForRelativeFilePath on the tile's Ambience.Path. That is the same lookup the object's own volume pass uses, so the keys match. If the lookup returns null there is nothing to play, and I skip the emitter rather than add a null key. Registration guards against duplicates in both the listener list and each preset list. Deregistering an emitter walks a copied key list so that empty groups can be removed while looping. Deregistering a listener recomputes hasListeners from the count. Once an emitter is registered, LoadMapAmbiences reruns MapPositionUpdated, but only when listeners exist, so a marker added under an already-placed token is heard at once. NewMapLoaded clears everything, because a cleared map starts with no emitters or listeners.

The wall check casts rays that skip the emitter's grandparent. In the test scene the tile holder therefore has to sit under a map object, and the audio view setup reparents it for that. A test should place a marker from the menu, add a listener token 19.2 units away, and expect volume 0.5. It should then put a sound-blocking wall between them and expect silence, with no exceptions logged from the frame loop.